When the server reply carries the player's cars, the game ignores them. The locally held account data keeps an outdated car list after purchases or changes made server-side. The client should adopt the server's car list whenever a reply includes it, so garage and menus show what the player actually owns.

Today OnUpdates in Core checks that the reply is a JSON object. It then applies currency (refreshing it through MainMenu.SetCurrency), a newer version, chat, private messages and a notice. A "cars" field in the reply is never read, so authData keeps whatever car list it got at login. Anything the server changes about the player's cars after that is invisible until the next full auth.

I'll copy response["cars"] into authData["cars"] when the key is present. I'll guard on authData being non-null, because a reply can probably arrive before the player has authenticated. I replace the whole entry rather than merging per car, since the server is the authority and the summary comment should say the reply carries "the cars as the server has them". Code that reads authData["cars"] and caches it elsewhere probably still needs a look, so it picks up the new list. A test should check three cases: a reply with cars replaces the stored list, a reply without cars leaves it alone, and a null authData doesn't throw.